The grid column content types in the shared Windows library have been consolidated, and the product form's designer code still refers to the old names: Numeric on the selling-price column and Integer on the three stock columns (available, in shop, in storeroom). Other LinkedPOS forms have the same problem with Integer and Decimal. Until these references are brought in line with the revised content type names, the project cannot build against the updated library. The columns should keep their current numeric behaviour, right alignment, display formats and captions.

In this designer file, four grid columns set their ContentType from enGridColumnContentType. _ColumnSellingPricePerUnit uses Numeric, with DisplayFormat "0.00". _ColumnStockAvailable, _ColumnStockInShop and _ColumnStockInStoreroom use Integer, each with DisplayFormat "0". Every other property on these columns is plain data: right alignment, filtering and sorting enabled, the data property name and the display name key. Only the enum member names need to change.

The enum now seems to distinguish just two numeric kinds: a whole-number kind and one with decimals. In the other forms, Integer becomes Number and Decimal becomes NumberWithDecimal. Integer maps directly to Number, so the three stock columns become Number. Numeric has no exact counterpart. I map it to Number, the general numeric kind, so the column does not gain decimal-specific behaviour it never had. The selling price is a price, though, and the columns in the other forms that had Decimal with "0.00" now use NumberWithDecimal. Whether this column should move there too still needs a look at how CGridColumn treats the two kinds in editing and filtering. I leave the "0.00" DisplayFormat alone, so the displayed value should be unchanged either way. I edit the designer code directly, where the designer would write the same thing, rather than adding a compatibility alias to the enum. Aliases would leave two names for one meaning, and the other forms are being moved to the new names anyway.

Beyond this file, every other reference to the old members has to be updated as well: designer files, object-initializer column arrays like the transfer grid's, and any code that switches on the content type. A search of the solution for Integer, Decimal and Numeric qualified by enGridColumnContentType should find them all, and the build will flag anything that is missed.

A test should pin down that the product grid still filters and sorts the stock columns as whole numbers. It should also check that the selling price still shows two decimals and sorts numerically, not as text.